Height interpolation in the Ordnance Survey grid gives wrong results when the grid does not start at the origin: the cell's corner coordinates ignore the grid's easting and northing offsets. It also ignores failed corner reads and blends uninitialised values. The result should be correct heights, or a clean failure.

The method works out cell indices num and num2 and then builds the cell's lower-left corner as _gridSpacing times those raw indices. The grid is probably addressed relative to _eastingOffset and _northingOffset, though. If so, the corner is placed wrong whenever either offset is non-zero. The fractional positions num7 and num8 then come out wrong, and can fall outside 0 to 1, which skews the bilinear weights. The fix is to add each offset to its index before scaling by _gridSpacing. I keep using the raw indices for ReadGridValue, assuming it works on grid-relative indices. That assumption still needs a check.

ReadGridValue's result is ignored today. That matters when num+1 or num2+1 steps past the last row or column, or a read fails for any other reason. The method should return false as soon as any of the four corner reads fails, matching the early false return above.

Tests should cover two cases. First, a grid with non-zero offsets, checking a point inside a cell against a hand-computed interpolation. Second, a point in the final cell next to the edge, which should give false rather than a made-up height.